This screen no longer builds after the shared helper API was reworked. Button select handlers now take no argument, and the number-formatting helpers (comma grouping, seconds conversion) are no longer extension methods on int. The purchase popup's Buy handler and the leaderboard score formatting need to compile again and keep behaving exactly as before.

Two spots in this file depend on the old forms. The prebuilt-ship Buy button assigns a handler with one parameter `p` to `OnSelectLogic`, and the handler's signature now takes nothing. The leaderboard popup builds `scoreToString` by calling `s.AddCommasToNumber()` and `s.ConvertSeconds()` as extension methods, and those helpers are now reached as static calls on `MathUtil`. The same rework reaches other files too: `RoundToNearestMultipleOf` calls move to `MathUtil`, `RotateVector2` now takes an explicit angle, and key states change from `PrimaryButtonState.Up` to `ButtonWrapperState.Released`. So I am only following an API that has already changed.

The fix is mechanical. I drop the unused `p` from the Buy lambda. I need to confirm the body never reads it, which probably holds since the purchase acts on the pilot and template directly. I call `MathUtil.AddCommasToNumber(s)` and `MathUtil.ConvertSeconds(s)` in place of the extension calls. Output should stay the same: NUMBER boards keep thousands separators, and every other display type still formats the score as seconds. A test should check both branches of `scoreToString` and that pressing Buy still deducts the cost and saves.